Several procedures exit loops and methods through constructs like "if (true) return;" and "if (true) break;". These wrappers hide plain control flow, add noise for readers, and may draw compiler or analyzer warnings about constant conditions. The wanted outcome is code that says what it does directly, with behaviour unchanged.

Right now this procedure leaves its method in two places, each right after closing cursor 0 and calling cleanup(), with "if (true) return;". It breaks out of three loops with "if (true) break;": the loop that sets AV14EstaFunIdRet once AV18FunIdRet equals AV15FunId, and the two lookups, over cursors 1 and 2, that set AV27TieneSueldoRet on the first matching row. The condition is always true, so each wrapper acts exactly like a bare return or break. It probably exists so that a later statement doesn't trigger unreachable-code warnings, but here the next statement after each wrapper is a closing brace, so nothing becomes unreachable.

I'll swap each wrapper for the bare statement in place. Deleting them or rearranging the blocks would risk changing when cursors close. Order stays the same, so close(0) and cleanup() still run before returning, and close(1) and close(2) still follow their loops. The same pattern appears in other procedures too, and they should get the same treatment. A regression check should confirm that AV14EstaFunIdRet and AV27TieneSueldoRet come out the same as before, and that every exit still closes its cursors.